The ad banner control does not build or run on Mono's Windows Forms because it reads `Control.DeviceDpi`, which Mono lacks. The banner should still size itself by screen DPI on Mono, so high-DPI screens get a properly scaled banner.

Right now `CurrentLayout` passes `DeviceDpi / 96f` as the scale to `TaltaRoPromotion.Layout`. That scale drives the banner's height, its compact and full widths, and the minimum height below which the banner is hidden. Mono's Windows Forms has no `DeviceDpi`, so the control cannot be used there. A DPI source that exists on both runtimes is `Graphics.DpiX`. I'll add a private `DpiScale` property that creates a `Graphics` with `CreateGraphics`, disposes it with `using`, and returns `DpiX / 96f`.

The edge case is a control whose handle does not exist yet. `CreateGraphics` would force a handle or fail, so in that case I return 1. Before the handle exists the layout is therefore computed as if at 96dpi. Creating a `Graphics` on every layout call costs a little, but layout runs rarely enough that I won't cache the value. Caching would also go stale when the window moves to a different monitor. A test should pin down that the scale is 1 before a handle exists. The scaling behaviour itself can be checked through `TaltaRoPromotion.Layout` with chosen scales.